When the command-line scene driver is told to set a static member to a value that cannot be converted (a number too large for the field, or a type that cannot take text), it crashes with an unhandled exception instead of failing cleanly with exit code 2. Its error message should also say a value may be of the wrong kind. Separately, a script name shared by a MonoBehaviour and another type can resolve to the wrong type.

Today the setter calls Convert.ChangeType and catches only FormatException. An overflowing number throws OverflowException, and a field type that cannot be converted throws InvalidCastException. Both escape and kill the process instead of returning false and going through Fail. I will catch SystemException, which covers all three. That is a bit broad, but every failure here means the same thing to the user: this step cannot be done. Fail's message only lists missing scripts, objects, buttons, keys and members, so I will add "or a value of the wrong kind". That way an overflow does not look like a missing member.

While in Main, I see that the script list is built in two passes. TakeWhile checks that some type with the name is a MonoBehaviour subclass, but the Select then takes types.First on the name alone, which may return a different, non-MonoBehaviour type with the same name. I will resolve each argument once with FirstOrDefault on both conditions and stop at the first null. Tests should check that an out-of-range integer and an unconvertible value each give exit code 2 with the new message.